When a new heating system is created with the compliance test enabled, the equipment-type dropdown also offers a "not specified" entry. That entry should never be selectable there. The list should offer only the real equipment types, such as Boiler, so users pick a real one.

The loop over Enum.GetNames(typeof(EquipmentType)) skips an entry only when its name string equals EquipmentType.Undefined.ToString(). The enum probably defines several names that share the Undefined value, as aliases. ToString returns just one of those names, so the other aliases pass the check. They then get localized through the "Equipment.{0}.Text" resource and show up as "not specified" in the list. The fix is to parse each name back into its enum value and compare values, not names. Every alias of Undefined is then dropped, and no alias has to be hardcoded. Listing the names by hand would break the next time someone adds an alias.

The test builds a fresh main form with a Config that has HasComplianceTest set. It creates a customer, activates module 130, and finds the ComboBox named "ComplEquipment". It checks that "Boiler" is among the items and that "Not specified" is not. The check that "Not specified" is absent catches any alias that slips through. The check that "Boiler" is present guards against the filter removing real types.